The code that saves and loads window positions stores the ApplicationData folder in a variable named `v`. A reader cannot tell what that holds without tracing it back. Other opaque locals in the project have the same problem. Rename it so the path-building code reads clearly. Behaviour must not change.

Both the save method and the load method call Environment.GetFolderPath with SpecialFolder.ApplicationData. Each puts the result in a local called `v`, then joins it with `sp`, `programName` and "position.txt" to build the path. The name says nothing about the value. I am renaming it to `appData` in both places. The same cleanup is going on elsewhere: `getDistValue` becomes `getDiskValue`, `fv` becomes `value`, and `s1`/`s2` become description names.

The local is scoped to each method and used only once after it is assigned, so the rename is purely textual. I considered pulling the repeated path construction into a shared helper. I am leaving that out so this stays a rename with no change to logic. The file is still built with `sp`. The save still creates the directory and writes the JSON. The load still falls into the catch and returns null when the file is missing. There is no new behaviour to test. A save-then-load round trip of the same position data should keep passing.